The Nmbrs REST provider is hard to read and maintain because its table specification and enums use names that say nothing about their meaning. The spec calls its primary key column Filter, its key list Keys, and its insert, update and delete actions Projection, Grouping and Aggregation. The scope and parameter-location enum members are numbered Value0, Value1, and so on. Rename these so each says what it is: primary key column(s), insert/update/delete action, global/per-company/parameterized/per-employee/per-payroll-run scope, enumerated/JSON-list parameters. Behaviour must stay exactly the same.

Right now the provider code reads the table spec through names that hide what each member is. SetKeyValues throws "Missing primary key of Nmbrs table" when tableSpec.Filter is null, so Filter plainly holds the primary key column. Insert takes tableSpec.Projection, update takes Grouping and delete takes Aggregation, each with a "not supported" validation error when the value is missing. The comment in the row-caching method already has to say "update (Grouping)" and "delete (Aggregation)". That comment is the symptom: a reader needs a translation table to follow the code. The enums have the same problem. ApiScope.Value0 through Value5 and ParameterLocation.Value1/Value2 only make sense if you look at where they are used.

Those uses tell me the meanings, so I can pick names from them. The debtors table is read once per connection and registered with Value0, so that is Global. Value2 is always scoped, which makes it PerCompany. Value3 is scoped only when the target contains "{companyId}" or the source reports company scoping, so it is Parameterized. Value4 and Value5 are the collection kinds, PerEmployee and PerPayrollRun. For parameters, Value1 keeps only the text before the first '|', so it is Enumerated, and Value2 accepts only a JSON array, so it is JsonList. The operation check for createEmployee should read operation.Name rather than SourceName, which is the clearer member for matching an operation name. Whether Name returns the same value as SourceName for every operation still needs a look before I rely on it.

I am renaming the members rather than adding wrapper properties or comments. Aliases would leave two names for one thing, and comments drift. The spec uses init-only properties, and the schema registration sets them with object initializers such as { Filter = "debtor_id" }. A straight rename therefore keeps construction sites simple. I am also renaming the helpers CreateEntityDefinition to NewODataObject and AddFieldDefinition to AddField, and ColumnKind.Value0 to Plain, because the large schema file is touched anyway.

Every condition stays logically identical; only identifiers change. The paging check still returns null unless the spec exists, is paged, and is PerCompany or Global. The employee-scope check still relies on && binding tighter than ||: it is true when the query contains "employeeId=", or when the spec is Parameterized and scoped. The caching guard still skips storing when there is no key column, when the key is the employee id, or when both UpdateAction and DeleteAction are null. The partition shortcut still needs a non-null PrimaryKeyColumn, exactly one filter, and a non-empty equality value on it. The existing comments mentioning Value3 and Grouping/Aggregation should be updated where I touch them, or they will point at names that no longer exist.

Other places have to move together. These include the EntityRequestSpec declarations and its IsScoped/IsCollectionKind doc and logic, the ODataObjectDefinition construction that passes the insert/update/delete flags and table keys, the composite key assignment from PrimaryKeyColumns, and every table registration in the schema file. The compiler will catch any missed reference to the old member names. It will not catch a scope that lands on the wrong enum value, so I map each one carefully.

Tests should pin down the behaviour, not the names. Each table should keep the same scoping result and the same insert, update and delete capability flags, and the same primary key and composite keys. Enumerated parameters should still trim at '|', and JSON-list parameters should still reject non-arrays. createEmployee should still get an empty birthInfo when PersonalInfo lacks one.